The security table that ClsSecurity, NewCabinet and FlagEntry fill has the wrong layout. It is built as one row per right (id, name, allow flag). Those callers expect one row per user or group, holding that principal's rights as "Y"/"N" values, one column per right. They need a table whose shape matches the data they load.

Right now MakeSecurityTable builds a "RIGHTS" table with RIGHTID, RIGHTNAME and ALLOW columns. It pre-adds a row for every RIGHT whose RightId is greater than zero, with ALLOW false. The callers are ClsSecurity, NewCabinet and FlagEntry, and they probably fill rows keyed by a principal's GUID and USER, with a "Y"/"N" per right. That data doesn't fit a per-right layout. So I'll pivot the table: keep the "RIGHTS" name, add GUID and USER string columns, and then add one string column per RIGHT enum value, named by r.ToString(). The table starts with no rows. I'm dropping the RightId > 0 filter because every right gets a column. The doc comment says the column order follows SECURITYTEMPLATE.URIGHTS, so that order has to match enum order, and I should check it.

I still need to look at how each caller reads and writes the table. Any that uses RIGHTID, RIGHTNAME or ALLOW, or expects pre-seeded rows, has to change. A test should pin down three things: the table comes back empty, GUID and USER come first, and the column count and order match the RIGHT enum.